The show command lists active objects with their path, position and rotation. It does not say how big an object is, and it does not say where an object that takes the mouse sits on the screen. Without that, a script or test cannot tell which candies stand next to each other on the board, and so cannot choose a drag from show's output alone. Show should report both.

Today Show walks the active objects that carry a widget or a game script. For each one it prints the repeated path with its #N, then the position, and a rotation only when that rotation is not "(0,0,0)". After that come component details such as a UIButton's. Nothing in the line says where the object lands on the screen. So a caller who wants to drag one candy onto its neighbour has to guess the pixel layout. I will add the local scale in the same style as rotation: printed with G3 under the invariant culture, and left out when it is "(1,1,1)" so most lines stay short. For objects where TakesMouse is true, I will add "at=(x,y)". It comes from Player.ScreenPositionOf, rounded to whole pixels, in the units that drag takes. I will not print it for every object, because only objects that take the mouse can be dragged.

The summary comment on Show needs a line that says this. A test should pin it down: after the README's first move, read each board candy's at= and colour from show. Confirm that no two candies share a place. Then find a swap that makes three in a row with a 72-pixel step, drag it, and check that moves goes up and the score rises.